Several C# classes carry MarshalAs(UnmanagedType.U1) attributes on bool parameters, return values and property accessors, even though the classes are ordinary managed code. In WpfGuiEventsHandler these sit on the constructor's hideMassRipping parameter, on OnTabSelection, on hideMassRipping(), and on Dispose(bool). The attributes clutter the code and suggest an unmanaged boundary that probably is not there. They should go, with behaviour left unchanged.

At present, WpfGuiEventsHandler marks bool values with MarshalAs(UnmanagedType.U1) in four places: the constructor's hideMassRipping parameter, the return of OnTabSelection, the return of hideMassRipping(), and the disposing parameter of Dispose. The other classes touched alongside carry the same pattern. ProfilingHelper has it on its Dispose. ExistDeviceSelOrCofigured has it on both getter and setter, and so does TabIconState.PlayingIconShouldBeVisible. AllActionsActivityStatesHandler has it on IsStopAllEnabled and IsAnyActionRunning. MarshalAs only matters when a value actually crosses into unmanaged code through P/Invoke or COM interop. For ordinary managed calls, including WPF binding, it is inert noise, and it misleads readers into thinking these members are interop entry points.

I plan to delete the attributes outright and leave the code as it is otherwise. I considered keeping them only on interface members that might be exposed to COM. That is the one case I still need to check: whether IWpfGuiEventsHandler or IAudialsActionsDataModel is ever consumed from native code. If either is, the one-byte bool layout would matter and those attributes should stay. Signatures, virtual modifiers and method bodies stay the same, so existing tests of OnTabSelection and hideMassRipping() should pass unchanged. A test should confirm that the constructor flag still round-trips through hideMassRipping().